Several test classes that play the game's scenes each carry their own copy of the same setup: registering the scenes, opening a world and stage, and running with longer frames. The copies are drifting apart, with different names and signatures. The goal is one shared way to do this, so that the scene-playing tests stay consistent and are easier to write.

CombatTests derives from Fresh. Its constructor calls Scenes.RegisterAll and clears Analytics.Events. It also has its own static Open, which sets LevelLoad and LevelIndex in PlayerPrefs, loads Scenes.Worlds[world - 1] and steps two frames. It has its own static Run too, which sets Engine.FrameTime to 0.05 and puts it back to 1/60 in a finally block. StartTests has the same three pieces. SpellTests and ScreensTests have variants named Stage. The SpellTests one loads "Town" by name, and the ScreensTests one defaults the world to LEVEL_TOWN.

I'm moving all of this into an abstract Played class under Fresh. Its constructor registers the scenes, and it offers protected static Open and Run. CombatTests then only clears analytics. I'm using inheritance rather than a static helper class because every one of these tests already derives from Fresh. Every Stage call has to change to Open with LEVEL_TOWN passed in. That should give the same scene, but it now loads through Scenes.Worlds, so I need to check that index 0 maps to Town. The existing tests cover this refactor. Run must still restore FrameTime even when a test throws.